The test helper that runs the aircraft database adapter in its own domain assumes every ID has a row. When an ID has no row, it does not report "no aircraft"; it fails partway through describing the result. We want a test pinning down requirement J9: asking for an aircraft ID that has no row (for example 99) gives no aircraft.

Today `Program.Aircraft(id)` calls `new MAircraftDatabaseAdapter().GetAircraftByID(id)`. It then describes the result as text. It checks for `EAC6Aircraft` and otherwise casts the result to `EAircraft` and reads its fields. If the adapter returns null for a missing row, the `is` check is false. The cast then yields null, and reading its fields throws inside the other domain. A test could not tell "no aircraft" apart from a crash.

I will return null from `Aircraft` as soon as the adapter gives null, before any type test. I will update its summary to say null means there is no aircraft. A string can carry null back across the `MarshalByRefObject` boundary, so the caller needs no sentinel text. The new fact, `MissingRowGivesNoAircraft`, asserts `Run.Aircraft(99)` is null. That relies on the test configuration having no row 99, which I should confirm. It also probably relies on the adapter returning null rather than throwing, which the test then pins down. The existing ID-2 assertion is unaffected.